The ArcHound settings page in the Home Server console has no text explaining the budget setting, so users see the control with no hint of what it is for. Add a short descriptive label for the budget option on this page, shown in the same transparent, control-text style as the other labels. The existing layout and controls should keep working. The settings control also needs to be split so that hand-written setup, including its construction, can sit apart from the designer-style layout code.

Today ArcHoundSettings is a plain UserControl class that holds everything in one place: its field declarations, a public constructor that only calls InitializeComponent, the load handler, and InitializeComponent itself. That method builds every label, combo box and button, applies each one's localized properties through manager.ApplyResources, and adds them to Controls. None of those controls describes the budget setting, and I want to add one without mixing more hand-written logic into the layout code.

I will mark the class partial and take the constructor out of this part, so construction and other non-layout code can live in a separate part of the same class. The risk is plain: if no other part declares a constructor that calls InitializeComponent, the control comes up empty. Before I finish I still need to confirm that part exists and makes that call. For the new label I follow the same pattern as the others. I declare a lblBudgetDescr field, create it next to the other controls, call ApplyResources with the key "lblBudgetDescr", set a transparent BackColor and SystemColors.ControlText as ForeColor, give it a Name, and add it to Controls. Because it is the first control added, it sits at the front of the z-order, so it will not be hidden behind a neighbouring control if their bounds overlap.

ApplyResources only works if the resource file has entries under the "lblBudgetDescr" key, such as its text, location and size. Those entries have to be added, probably for every localized culture, or the label will show with default size and no text. A check should confirm that the control builds through its constructor, that lblBudgetDescr is in Controls with the expected text, and that the existing controls and the btnSetCategoriesLanguage click handler still work.